The unit animation code is hard to read because several locals have vague or misleading names. The event loop variable is called `_event`, which looks like a field. The two times in the position interpolation are `curDeltaTime` and `deltaTime`, which sound alike and do not say what they measure. Some one-use temporaries also add noise. The wanted outcome is clearer names and tighter expressions, with exactly the same behaviour: events fire in the same ticks, and units move and resolve target points as they do now.

In `Process`, the loop goes over `_events` and fires `OnEvent` for each event whose time falls in the half-open interval from `_time` to `nextTime`. The loop variable is named `_event`. The leading underscore is the convention for fields here, so a reader can mistake it for instance state. I will rename it `animationEvent`. Nothing else in the loop changes, including the strict `<` and `>=` bounds.

In `GetNextPosition`, the Lerp factor is `curDeltaTime / deltaTime`. The first is `endTime - startTime` and the second is `nextMoveTargetPoint.Value.Time - startTime`. Both names say "delta time", and `deltaTime` also shadows the meaning of the parameter in `Process`. Calling them `elapsedTime` and `timeToTarget` makes the ratio read as the fraction of the way to the target. The order of the arithmetic stays the same, so rounding is identical, and the early return before it is untouched. If `timeToTarget` were zero the division would behave as it does today; this is a rename, not a fix.

Two single-use temporaries can be folded into their uses. One is `newPosition` in `ProcessGlobalMove`. The other is `pos` in the loop that turns relative target points into world positions. The resolved point is still the unit's rotation times the point's position, plus the unit's position, with the same operator order. All the changed names are locals, so nothing outside the method depends on them. The sibling files in the same cleanup get similar renames. A test should pin down the behaviour: an event exactly at `_time` fires and one exactly at `nextTime` does not, the interpolated positions are unchanged, and relative points are resolved against the rotation and position at start.